In the filter code that builds dictionaryCatalogInstancesGroups, two loops copy each key/value pair into a redundant local kvp1 only to read its key's Type. This makes the code noisier without adding anything. The wanted outcome is the same filtering, expressed more directly and readably.

In both loops that fill dictionaryCatalogInstancesGroups, the code first checks that kvp.Key is not already present. It then assigns kvp to a new local kvp1 of the full KeyValuePair type and tests kvp1.Key.Type against eGroupWordsIQType.NonCapitalizedInstance. KeyValuePair is a struct, so kvp1 is just a copy. It holds the same Key reference as kvp, and the comparison gives the same result either way. The very next lines already use kvp.Key and kvp.Value, so the copy only adds a long type name and a second name for the same thing. I drop the local and compare kvp.Key.Type directly in both places.

I considered leaving the copy in case it guards against a closure capturing the loop variable. Nothing here builds a lambda, though, so that concern doesn't apply. Behavior should stay identical: the same pairs are added, and in the first loop hashGroupsExclusions is still consulted. A test that checks non-capitalized instances are excluded and other types are kept would confirm that nothing changed.